When downloading a file that does not exist on the server, and there was no local copy before, a failed download leaves an empty file at the local path. It should leave nothing behind, while still restoring the old content when a local copy existed. Installing the same zip package a second time must also succeed, including entries that sit outside the child folder.

Right now DownloadFile copies the backup back over the local path whenever the download fails and the backup exists. The backup always exists, because Path.GetTempFileName creates it, even when there was no local file. The download also empties the local file before it fails. So with no previous file, a failed download leaves an empty file at the local path. I can't check File.Exists at failure time to tell the cases apart, since the file exists by then. So I record hadLocalFile before the download starts, and reuse it for the backup copy. On failure I restore the backup if there was a local file, and otherwise delete the empty one. While I'm there, I wrap the AutoResetEvent in using in both download paths. In the zip path, an exception from InstallZip sets success to false, but the progress report still reads e.Error and reports "Download completato". I keep the caught exception and report its message and the errored state instead.

The existing test already checks that the old content survives a missing remote file. I extend it with a fresh path and assert that DownloadFile returns false and that no file exists afterwards. For the zip, I add an entry at the archive root, outside the pack folder, and install twice. The second TryDownloadAndInstallZip must return true, which proves overwriting works there. If it fails, InstallZip needs a closer look.